The runtime library this code builds against has reorganised its public surface. Its types, such as TObjectHelper, WordBool, TClass and TAliasTypeAttribute, now sit directly under Elrevia.Delphi. Its unit-level routines now live under Elrevia.Delphi.Units.System. The class-reference type also has a readable name. The TLanguages code in this file still refers to the old locations and the old opaque class-reference name, so it no longer builds. It needs to follow the new layout so the project compiles again. Its behaviour and its TObject-style members must stay as they are.

TLanguages does two things here that depend on the runtime library. First, GetNameFromLocaleID looks up a name by index and compares the result against "" through Elrevia.Delphi.System.Unit.__n5c13c701d68c16d38d30a747. When that returns 0, it replaces the name with resource text fetched through __n1ed976cf218efd4876055e6d, using typeof(Elrevia.Vcl.SysConst.Unit) and the key "Elrevia.Vcl.SysConst:SUnknown". Second, the class carries a block of TObject-style forwarding members: Free, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress and Dispatch. Each one hands off to Elrevia.Delphi.System.TObjectHelper. ClassType and ClassParent return, and InheritsFrom accepts, the class-reference type Elrevia.Delphi.System.__na21253d601aa31a4612b438b. What that name means is unclear. Both return values carry a TAliasTypeAttribute pointing at TClass.

The runtime no longer has an Elrevia.Delphi.System namespace in that shape. TObjectHelper, TAliasTypeAttribute, TClass and WordBool are now directly under Elrevia.Delphi. The unit routines moved to Elrevia.Delphi.Units.System, and the class-reference type is now Elrevia.Delphi.ClassReference. Every qualified name in this file that points at the old layout fails to resolve. The fix is to rewrite those references. Only the container changes for the two unit routines: the member names __n5c13c701d68c16d38d30a747 and __n1ed976cf218efd4876055e6d stay the same.

I could avoid touching every line by adding a using alias that maps the old names onto the new ones. The component-designer code already uses an alias (TClassRef), but it points that alias at the new ClassReference rather than keeping the old name alive. An alias here would hide the move and leave this file out of step with the rest. Another option is importing Elrevia.Delphi and using short names. This file fully qualifies everything, though, and a short name like System could probably collide with the BCL namespace. So I keep the fully qualified style and switch each name to its new home, as the ClrXmlDom and DdeMan code does.

Behaviour should not shift at all. GetNameFromLocaleID still falls back to SUnknown exactly when the comparison against "" returns 0, which covers an unlisted ID leaving the name at its default. The forwarding members keep their names, their parameters and their static-versus-instance split. The static ones still take Elrevia.Vcl.SysUtils.TLanguages.dg Self. One thing still needs a look: whether dg still converts implicitly to ClassReference when passed to TObjectHelper.ClassName, ClassParent and the others. The old code relied on that conversion to the previous class-reference type. I also want to confirm that TObjectHelper in its new place keeps the same overloads, including the ref System.Object parameter on Dispatch.

The public signatures of ClassType, ClassParent and InheritsFrom change type. Anything compiled against the old TLanguages surface needs rebuilding, and callers in other units that name the class-reference type must move to ClassReference as well. Several other units need the same treatment. The component designer's alias, the ClrXmlDom WordBool members and its assertion call, and the DdeMan metaclass base and its StringOf call all move at the same time. The remaining files in the project probably need a sweep for leftover Elrevia.Delphi.System references too.

A test should first confirm that the project compiles with no references to the old namespace left. For behaviour, I want three checks. GetNameFromLocaleID should return the SUnknown resource text for an ID with no entry, and a real name for a known one. ClassName on TLanguages should give the expected class name. ClassType, ClassParent and InheritsFrom should work with ClassReference values, including InheritsFrom against the class's own parent.